The top-speed calculation only accepts the old analysis-specific track point list. Callers that now hold the GPX track points from the core library cannot use it without converting. The statistic should work directly on any sequence of core GPX track points.

GetTopSpeed currently takes a List of GpxTrackPointAnalysis from DorsaTia.Models. It keeps the points whose Speed has a value, casts those speeds to double, drops outliers with GetOutLiers, and returns the highest speed that remains, or 0 when no point has a speed. Track points are moving to DorsaTia.Core.Gpx, so the signature has to follow. I am widening the parameter to IEnumerable of GpxTrackPoint instead of asking for a List. The body only enumerates once with Where/Select/ToList, so an enumerable costs nothing, and callers can pass a segment or a query without first calling ToList.

The null guard and the empty fallback stay as they are. A null input or points without speeds still yield 0. I still need to check that GpxTrackPoint.Speed is a nullable numeric, so that HasValue and the cast to double keep compiling. I also need to find the other helpers in this file and their callers that still use the old model namespace. A test should cover null input, points with no speeds, and one obvious outlier among plausible speeds.